The charge-level buy button cannot hand its login and purchase callbacks to the 91 plugin. The plugin's callback fields do not accept plain C# methods, so this code does not build. The button should keep running the IAP after login and handle the purchase result as before.

When the player is not logged in, the button sets LOGINING on MonoThe91Plugin and stores Inovke91IAP in AFTER_LOGIN_CALLBACK, so the purchase resumes after login. Before paying it stores IAPCallBack in AFTER_IAP_CALLBACK. Both assignments pass method groups. The fields are probably typed as Boo.Lang.ICallable, which the UnityScript side uses for passed functions, and C# has no implicit conversion from a method group to an interface. The fix is one small ICallable wrapper whose constructor takes a delegate; each call site then wraps its method in it.

I prefer this to retyping the plugin fields as Action, because the plugin code calls them through ICallable.Call and I want to leave that code alone. The wrapper needs one constructor per callback signature in use: no arguments, (bool, bool), string, StoreKitTransaction, and (HostData, bool). Call casts its arguments in order and returns null. If Inovke91IAP and IAPCallBack match no overload, the build will fail, so I need to check their signatures. BankBuyButton, BankTab and the lobby connect path need the same wrapping. A test should call Call on the stored field with sample arguments and check that the right method runs with those values.